The train info screen code in StateTrainInfo, like several other UI classes, names its locals after their type. It has `gameObject` variables that shadow the inherited member of the same name. Another local gets reused for unrelated lookups. This makes the code hard to read and easy to misread: a reader can't tell at a glance whether `gameObject` means the state's own object or a found child. The locals should get descriptive names, with behaviour left exactly as it is.

In the setup method, one local called `gameObject` first holds the "hero_icon" child found under `mUIRoot`, which is passed to `Icons.Get(...).Init(info)`. The same local is then reassigned to the "bar_exp" child so its `UIProgressBar` component can be fetched. In the prop-item helper, another `gameObject` holds the "prop_item_{0:D2}" child that goes to `TrainHeroPropItem.Get`. Right after that, `trainHeroPropItem.gameObject.SetActive(true)` uses the member `gameObject` on the component. So the same identifier means two different things a few lines apart. That is exactly the confusion I want to remove.

This is a rename only. In the setup method I'll call the local `child`, because both lookups really are just children of `mUIRoot`. I'll keep the single reused variable rather than splitting it into two. Splitting would be a structural edit when I only want clearer names, and the null checks stay the same either way. In the prop helper, `itemObject` fits, and it clearly differs from `trainHeroPropItem.gameObject`. Every call, every null guard and the order of `ClearPropList`/`SetPropList` stay the same.

The same clean-up is going into other classes at the same time, so the naming should stay consistent with theirs. Examples are `effectObject`/`burstFx` in the level-select unlock effect, and `refreshTime`/`now` in the login-bonus check. No test should see any difference. A quick check that the train info panel still shows the hero icon, level, exp bar and prop items is enough. The one thing to confirm while renaming is that no use of the old local is missed, so nothing silently falls back to the member `gameObject`.